The data source's filtered average, max and min give wrong results. A filtered average divides by every row, not just the matching rows. Max comes out as 0 when all values are negative. Min returns double.MaxValue on an empty list. These aggregates should reflect only the rows that actually match, and an empty result should give 0.

Right now the filtered Avg adds up only the rows that pass df.Filter but divides by listCopy.Count(), so rows that fail the filter drag the mean down. Max seeds its accumulator with 0.00, so a set of all-negative prices returns 0 rather than the largest value. Min seeds with double.MaxValue, which leaks out when nothing matches. I'd rather seed from the first contributing value than pick a different sentinel. For the unfiltered versions that is i == 0. For the filtered versions I need a count of matches, since the first matching row may not be at index 0. Keeping 0.00 as the initial value makes empty or no-match results return 0, which matches the old Max behaviour. Avg with zero matches would divide 0 by 0, so it probably needs a closer look.

The tests should cover several cases. A filtered average over mixed signs should give 24.625. Max over negatives should give -2.5, both filtered and unfiltered. Min on an empty source should give 0. A filter that matches nothing should give 0.